When someone edits an existing modifier unit and then cancels, the changes they typed stay on the screen and in the bound object as if they had been kept. Cancelling an edit should bring back the stored values, the same way cancelling a creation already drops the draft.

In the cancel path, create mode calls RemoveCurrent on uniteModificateurBindingSource, which drops the unsaved row at position 0. In edit mode nothing happens, so the typed values stay in the UniteModificateur bound to the controls. The comment even says they are not reloaded. To discard them, I reread the row from storage with UniteModificateur.GetById, using the Id of the current item, and put the result back at the current Position. Reverting field by field would mean tracking the old values, and reading the stored row is simpler.

Replacing the item should raise a change notification, but Mono probably does not raise one, so I also call ResetCurrentItem so the bound fields show the reread row. The read can fail, so I wrap it and send errors to MainForm.Instance.HandleException. A test should check that after editing and cancelling, the fields show the stored values and the position stays the same.